Some optical transfer function profiles read the wrong data. The horizontal real-part OTF profile ignores the wavelength it is asked for and always uses the first one, and it samples a vertical line despite its name. Vertical sections appear to be off by one sample from the centre, and radial sections can run past the grid edge when the maximum radius is large. Profiles should read the requested wavelength and direction so that plots and comparisons between wavelengths are correct.

Right now the `horizontalRadialRealPartOTF` case in `Profile` reads the first wavelength's OTF whatever wavelength is passed, and it walks a vertical line. The code's own comment admits both. The vertical cross sections index with `N - 1 - i`. At `i = N/2` that is `N/2 - 1`, one sample below the centre, so the vertical curve is shifted against the horizontal one. The radial sections start at the centre and index `i + N/2` or `N/2 - i`. Only `maxRadius_cycPerDeg` keeps them on the grid, and the comment says it has to.

My fix is to mirror the vertical index around `N/2`, using `(2*(N/2) + N - i) % N`. For an even `N` that hits the centre at `i = N/2` and wraps `i = 0` back to row 0. I'll add an explicit `i < N/2` guard to every radial case so a large max radius cannot push the index out of the grid. I'd rather put that guard on the index than clamp the radius, because the grid limit is the real constraint. The real-part case should take the requested wavelength's OTF along the horizontal line. The PSF profiles probably share the same indexing pattern, so they need the same look.

For tests, I'll use a clear circular pupil, which has a real, non-negative OTF. Its real-part profile at 1100 nm must then equal the MTF profile at 1100 nm, point for point, with the same count. That catches any fallback to 550 nm, where the cutoff is twice as high. For the PSF, an Airy pattern is rotationally symmetric. So vertical and horizontal sections, both radial intensity and cross-section amplitude, must agree to 9 decimal places with equal counts.